Several methods in DiplomacyScreen use placeholder local names: num, empireSector2, leaderCard3, key2, component2 and similar. In the hover handler and the dimming loop this is a real problem, because the hovered empire's sector and card sit next to the sector and card of each empire being iterated, and nothing in the names says which is which. That makes the dimming and context-menu rules hard to review or change without mistakes. I want these locals to have descriptive names, with behaviour left exactly as it is. This is a readability cleanup only.

Right now the relation-band binding takes the first and last members of each group and looks up their sectors as empireSector and empireSector2. The band runs from the first one's StartAngle to the second one's EndAngle. The hover-sector code computes the midpoint of StartAngle and EndAngle into num. It then either sets TiltAngle directly when Alpha is 0, or animates toward it otherwise. The comparer at the bottom of the file gets LeaderCard components from left and right into component and component2. It returns the right card's CenterAngle compared to the left's, so the order is descending.

The worst spot is the dimming block. It fetches the hovered empire's sector and card with TryGetValue into empireSector2 and leaderCard2. It then loops over otherGuiEmpires with key2 and pulls empireSector3, leaderCard3 and relationStateSector2 for each one. The context-menu condition reads the hovered pair while the actions apply to the iterated triple. With numbered suffixes, mixing these up is very easy. Nothing is functionally broken. The only cause of trouble is the naming.

I'll rename in place and keep the control flow exactly as it is. The band ends become firstSector and lastSector, which matches the comment about contiguous members. num becomes middleAngle. The hovered pair becomes hoveredSector and hoveredLeaderCard. The loop variable becomes otherGuiEmpire, and its lookups become otherSector, otherLeaderCard and otherRelationSector. In the comparer I'll use leftCard and rightCard. I'm not pulling the loop body into a helper or restructuring the conditions. That would mix behaviour risk into what should be a purely cosmetic change, and the existing comments already explain the rules well once the names line up.

There are a few things I must not disturb. The comparer's operand order needs to stay exactly rightCard compared to leftCard, or the card ordering flips. The match inside the loop stays on Index equality and not on reference. The relation band still stays lit when InspectedGuiEmpiresGroup contains the hovered empire. The context menu still shows only when hoveredSector.IsKnown is true and the hovered empire has not been eliminated. The false and true arguments to DisableDimming, EnableDimming, ShowContextMenu and HideContextMenu stay as they are. The new names also must not shadow anything in scope. The method parameter is already called empireSector, which is why the hovered one gets a distinct name and not empireSector2 reused under a new meaning. Earlier branches in that method may declare similarly named locals, so that needs a quick look before compiling.

All the renamed identifiers are locals, so no other file should need edits. A compile will confirm that no reference was missed.

For tests, behaviour should come out identical. I'd pin down three things. The comparer still sorts cards by descending CenterAngle. The hover sector tilts to the midpoint of the sector's angles. In the dimming pass, the hovered empire's card, sector and relation band are undimmed. Any other relation band stays undimmed only when its group contains the hovered empire. The context menu appears only for a known, non-eliminated hovered empire.